The document-window helpers ShowDocument and DeleteDocument use DocumentType.None as the meaning of "no type given", both as their optional default and in their checks. That member is being dropped from the enum as part of a wider clean-up of None members, like the one for partner identification types, so these helpers no longer build. They should keep behaving as they do today: with no type, throw on an empty id, otherwise load the document by id alone.

Today ShowDocument defaults DocType to DocumentType.None. With an empty DocISN, it throws ASException carrying GUIDisEmpty when the type is None, and otherwise creates a new document of that type. With a real id, None means loading by id alone through BOS.CS.LoadDocument(DocISN, forCreateCopy), and a real type means loading by type and id. DeleteDocument follows the same pattern with its DocumentType parameter. Both rely on a named member that is going away.

I could pick another enum member as the sentinel, but none of the real types should carry a "not specified" meaning. Making the parameters Nullable would change the signatures for every caller. The smallest change keeps the underlying value 0, probably the value None held, as the default and compares against 0 directly. Callers that left the argument out keep getting the no-type path. The doc comment on ShowDocument should describe the sentinel as 0 (no type). I still need to check that the project's Option Strict setting accepts 0 as an enum default, and to search the project for any other use of DocumentType.None, including callers that pass it explicitly.

The partner-identification constructor goes the other way and uses All as its default, which is a real filter value. Here 0 has to stay outside every real document type, so I should confirm that no enum member now takes the value 0. A test should check three cases: an empty id with no type still throws, an id with no type loads through the id-only overload, and an explicit type still loads through the typed overload.